The uninstall check that looks for a leftover VDDK kernel driver stores the found device in a variable called `multipath`, which has nothing to do with VDDK. That misleads anyone reading or maintaining the reboot-needed logic. The name should say what it holds.

The check that confirms VDDK is fully uninstalled calls ServiceController.GetDevices, because the driver is a kernel device. It picks out the entry whose ServiceName equals kVDDKDriverName. If that entry is non-null, it logs that the driver is still present and shows a message asking for a restart. The variable holding that entry is named `multipath`. The name probably came over from similar multipath-driver handling, and it suggests a different driver than the one being tested. That is a trap when someone next edits this block.

I only want to rename the local, to `vddkDriver`, in its declaration and in the null check. Behaviour stays identical: the same lookup, the same condition, the same log text and message box. I'm not pulling the lookup into a helper, because this is a readability fix, not a restructuring. There is no logic to test. A build plus the existing uninstall flow, which still prompts for a reboot when the driver remains, is enough.